In the EDI export action search, the "antes/depois" column gets the level wrong. Actions with no record sequence show as "…Registro", and actions tied to a record show as "…Arquivo". The labels should be the other way round so that users can tell which actions run at file level and which run at record level.

The query builds the antesdepois column by joining two CASE expressions. The first gives "Antes de Gerar o " when antesdepois = 1 and "Depois de Gerar o " otherwise. The second looks at ediexportacao_acao.sequenciaregistro. At present it returns 'Registro' when that value IS NULL and 'Arquivo' when it is not. That is backwards. A NULL sequenciaregistro means the action is not tied to any record, so it belongs to the file. A non-null value points to a specific record. The comment above it states the same inverted mapping, which probably explains why nobody caught it.

The fix is to swap the two literals in the second CASE and correct the comment to match. The IS NULL test is the right check and should stay as it is. Changing it to something like IS NOT NULL would work just as well but would not make the intent any clearer. The first CASE and the whole-word search branch do not change.

A test should assert both cases. A null sequence with antesdepois = 1 should read "Antes de Gerar o Arquivo". A non-null sequence with another antesdepois value should read "Depois de Gerar o Registro". I still need to check whether any screen or filter matches on these label strings.